When the machine has no network connection, the game page shows the network error panel, but loading then goes on behind it: the recommended games are still requested and the poster lists are still built. That work should stop once the error panel is up. Also, the game list heading "游戏列表 (N款)" and the count given to the lower poster list come from the global cached game list, not from the games actually shown there. The two can disagree, so the page reports a number that does not match what the user can browse.

The loader runs on a worker thread. Its first step is a Dispatcher.Invoke whose delegate turns on ucLoading, calls DefaultRequestClient.CheckConnectedWeb(), and on failure calls MainHelper.ShowNetWorkError(true) and returns. That return only leaves the delegate. The worker then falls through to ServiceGameTuiJian.GetModelGameTuiJian() and everything after it, with no connection and with the error panel already on screen. I can't throw from inside the delegate to stop the worker cleanly. So I'll declare a local bool before the Invoke, set it to true in the offline branch, and return from the worker right after the Invoke when it is set. Because Invoke is synchronous, the flag is written before the worker reads it. The offline branch returns before the two lists are cleared, so they keep whatever they held. That is acceptable, because nothing new is drawn while offline.

The second problem is the count. Both InitUI calls on ucPosterNotCarousel, the first-load call and the refresh call, get CacheCenter.AllGameList.info.p.Count as their count argument, and txtTitlePosterNotCarousel shows that same number. The items actually passed in are _listNotCarouselData. It is probably not the same set as the full cached list, since recommended games go to _listCarouselData. So the number is wrong, and it also depends on AllGameList being populated at all. The recommended heading already uses _listCarouselData.Count, so I'll do the same for the lower list and use _listNotCarouselData.Count in both InitUI calls and in the title. The paging callback DoLoadNextPageData is still set before InitUI. I still need to check that a count equal to the loaded items doesn't stop it from requesting further pages.

A test should start the page offline and check three things: the error panel appears, GetModelGameTuiJian is never called, and neither poster control is initialised. Online, the lower heading and the count passed to InitUI should equal the number of items in the non-carousel list, on both the first load and a refresh.